Checking whether a folder opens as one document should not depend on picking a reader. Today the folder check goes through reader selection, which builds an EPUB reader just to answer yes or no. The check for an unpacked EPUB folder should be direct and defined in one place.

Right now `Select` tests a directory itself by looking for META-INF/container.xml. `IsSpecialFolder` answers by calling `Select` and checking for non-null. So asking whether a folder is special constructs an `EpubReader` from the setting's `EPUB3RubyMode` and the cache, then throws it away. It also means the actual rule lives inside `Select`, and `IsSpecialFolder` is only an indirect wrapper around it. I'd rather reverse that. `IsSpecialFolder` should hold the rule, a simple File.Exists on META-INF/container.xml, and `Select` should call it for directories.

`IsSpecialFolder` can drop its `Directory.Exists` guard. If the folder doesn't exist, the combined file path won't exist either, so the result is still false. `Select` keeps its own `Directory.Exists` check first, so files still go down the extension path. I'll update the doc comments to describe the container.xml rule. Tests should cover three folders: one with container.xml, which is special and gets an EpubReader; one without it, which is not special and gets null; and a missing path, which is not special.